A comment in the pattern-state edge walk says that walking past the first row lands on ke.Rows[0]. The fallback code actually fetches row index 0 through the state data, not a Rows collection. The comment should describe what the code does, so readers aren't misled about which row is used.

The upward walk in this block calls ke.StateData.GetPreviousRow repeatedly. It stops when there is no previous row, when RowIndex drops below fromRowIndex, or when the symbol at num1 is SymbolId.Empty. If it runs off the top, rowData2 comes back null and the code falls back to ke.StateData.GetRowByIndex(0). The comment above that fallback names ke.Rows[0], which does not match the call right below it. It also suggests an indexing path that may not be the same thing. Whether a Rows member even exists, or matches StateData ordering, would need checking elsewhere, so I would rather not name a specific accessor in prose.

I'll reword it to "the element's first row". That stays accurate without tying the comment to an API name. Only the comment changes and behaviour is untouched, so no new test is needed. Existing coverage of the null-fallback case, where the edge column is non-empty all the way up to row 0, remains the relevant check.